Some kinds of schedule revision never reach the timeline details panel. Their builders, including the mapping of an external relationship into the details shown, sit behind conditional-compilation guards, so a normal build leaves them out. The per-interval progress impact buffers are guarded the same way. The guarded external-relationship mapping also reads fields that the current external relationship data does not appear to provide. The goal is that every revision kind, including external predecessor changes, shows its details in the timeline with correct dates, lag in hours and project identification.

Right now mapExternalRelationshipDetails and the progress-interval impact dictionary and buffer are wrapped in #if REVISION_KINDS_NOT_IN_TIMELINE and #if PROGRESS_INTERVAL_IMPACTS. In an ordinary build none of it exists. The dispatcher has the same kind of guard around tags 1 and 2, which call edp and edq. I am removing all of these guards so those paths compile and run. The inner code was written against a different shape, though. It reads predecessorProjectId, predecessorActivityCode, anchor and target dates, and predecessorProjectTimezone through unifiedSchedule.rawSchedule.TimeZone. It also uses unifiedSchedule.startTimestamp as the offset origin. As far as I can tell, none of that matches the external relationship type we have now, so I have to rewrite the mapping before I can turn it on.

The mapping has to fill Shared.ExternalRelationshipDetails in constructor order. That order is project id, activity id, early start, activity code, activity name, early finish, data date, actual start, actual finish, rel type, lag hours, project name and driving date. I map them from externalProjectId, externalActId, externalActRemStart, externalActName, externalActRemFinish, externalProjectDataDate, externalActActualStart and externalActActualFinish. After those come relType, lag, externalProjectName and drivingDate. There seems to be no separate code field on the external relationship, so externalActId fills the activity code slot as well as the activity id slot. That is worth checking against the source data. The timezone lookup goes away because the record now carries a project name, not a timezone.

Each offset is a value option of minutes. I keep the local mapToDateTime helper so that an offset with no value becomes null, not a default date. Set offsets are added to unifiedSchedule.baseDate, which is probably the origin the unified schedule's offsets count from. The new edw builder uses baseDate the same way. Lag is in minutes, and I cast it to double before dividing by 60 so that fractional hours are kept.

Tests should check several things. A missing offset gives null, and a present one gives baseDate plus that many minutes. A lag of 90 minutes maps to 1.5 hours. Each source field lands in the right positional slot of the record, since a slip there would still compile. Tags 1 and 2 should now route to edp and edq and not fall through. I also still need to look at the callers of the progress-interval buffers, now that those are always compiled.